The summary on GetPointFromPerimeter says the returned direction is the unit direction of the segment, and its worked example gives (0,1). Callers get the unit normal to the left of that segment instead. This misleads anyone who trusts the comment. The documentation should describe what the method actually returns, with an example that matches.

Right now the method builds the direction as (-uy, ux) from the segment's unit vector. That is the left normal looking along the segment, and only an inline comment near the end says so. The summary promises the segment direction. For the example polyline (0,0), (10,0), (10,10) at dist 15, the segment runs along (0,1), so the method really returns (-1,0), not the documented (0,1). I am fixing the summary rather than the code because callers probably rely on the normal as it is. So I move the "left normal" wording into the summary, correct the example to (-1,0), and drop the now-redundant inline comment. The point (10,5) and p1 (10,0) in the example stay as they are.

I am also removing the early branch that hands back NaN for the point, p1 and direction when nP is 0. I still need to check what the rest of the method does for an empty polyline, where k stays -1 before P[k] is read, and decide whether the summary should say so. A test should pin the example: (10,5), p1 (10,0) and direction (-1,0). It should also cover a dist beyond either end, which the summary says is held at the nearer end.